In the report view model, the stock listing builder stores the stock levels from the inventory service in a local called `sardines`. The name has nothing to do with stock data and makes the method harder to read. The local should be named for what it holds, with no change in behaviour.

`GetStockListingReportDto` calls `_inventoryService.GetStockLevelsAsync(filter: null)` and assigns the result to `sardines`. That variable is then projected into `StockListingRowDto` rows for the report, and `ProductId` comes from `s.Product.Id!.Value`. The name is unclear and tells the reader nothing about the data. I'll rename it to `stockLevels`, which matches the service method. The lambda parameter `s` can stay because it is short and local. This goes with a similar cleanup in `LocationDetailVM`, where a search result named `locationId`/`location` really holds an egg producer site.

This is only a rename. The service call, its arguments, and the row projection do not change, so there are no new edge cases. The main risk is missing a usage, and the compiler will catch any reference left behind. No new test is needed. Any existing report tests should still produce the same rows.